The counter of diagram items in this class has an unclear name, BBBBABAB1801. Its assertion message calls it "NumberOfItems", but the name does not say that, which makes the context-menu enable logic hard to read and check. It should read as the count of diagram items it is, with no change in behaviour.

In this file the counter is used in two places. It goes to OnHandledContextMenu as one of the selection totals, and it sets enableToggle, which is true when the counter is above zero. Where the field is declared, it is an unsigned total starting at zero. The add path raises it and asserts it against the "NumberOfItems" message, and the reset path sets it back to zero. The only problem is the name. So I rename the field to NumberOfDiagramItems and change nothing else, rather than redoing the enable logic. Other nearby names are getting the same clearer treatment, such as DeselectAll, IsLine, FromX/ToX and LastItemID.

The field is protected, so its declaration, the increment and assertion, the reset, and these two uses must all move together. Any subclass or other file that uses the old name still needs a check. The comparisons stay as they are. An unsigned field can wrap below zero, and the rename does not change that. A test should confirm that enableToggle still follows the count: false when it is zero and true once one item is added.